The CryptoHelper round-trip test sits among the DSS format tests, where it doesn't belong. CryptoHelper stores its key under XDG_CONFIG_HOME, which the option tests move, so it can run alongside them and fail without a clear cause. It needs its own home and reliable ordering.

Right now CryptoHelperRoundTrip lives in the DssFormat test class, next to the DssCryptMulti file tests. That is the only reason this file imports DSS.CryptionLibrary. The test encrypts a string, checks that the stored value differs from the input, decrypts it back, and checks that a null input decrypts to an empty string. CryptoHelper keeps its key under XDG_CONFIG_HOME. The option tests relocate that directory, so depending on how xunit schedules things, the round trip can run against a moved key location. I'm probably looking at an ordering-dependent failure.

Rather than serializing the whole DssFormat class, I'll move the test into its own class under a CryptionLibrary test namespace and put it in the "UtilDataManager" collection so it runs serially with the option tests. DictationXMLTests also goes through CryptoHelper, so it needs the same collection attribute. I'll keep the assertions exactly as they are. Once the test is gone from here, I'll drop the now-unused using.